Several test classes in the Center test project carry their own copies of two small helpers. One builds a Cookie header from the Set-Cookie values of a hosted-web response plus cookies already held. The other encodes a field dictionary as a URL-encoded form body. The settings-page test has a private Cookies helper and encodes forms inline. Another test class repeats the same string.Join expressions and has its own private Formulaire. The copies can drift apart and they clutter the tests. Each of these operations should have one shared place that every test uses, with behaviour exactly as it is today.

Today the settings test builds its cookie string with a private static Cookies(reponse, autres). It takes the part of each entry in reponse.Cookies before the first semicolon, appends the extra cookies, and joins everything with "; ". For the form body it writes out string.Join("&", …UrlEncode…) twice, once for the save post and once for the reset-colours post. The other test class does the same cookie join inline twice and defines an identical private Formulaire. These are copies of the same logic in different places, and that duplication is the whole reason for the change.

The cookie logic depends only on a response's Cookies list, so I'll make it an instance method on the hosted web Reponse class: CookiesPlus(autres), which returns the same joined string. That file needs System.Linq. Form encoding belongs with PageWeb.Champs, which already parses the hidden fields, so I'll put a static PageWeb.Formulaire there that takes IDictionary<string, string>. Taking the interface type means the dictionaries returned by Champs still fit. A shared base test class was another option, but these are plain helpers with no test state, and putting them on the types they work on reads better at the call sites. The nested case, enregistre's cookies followed by page's cookies followed by admin's, becomes enregistre.CookiesPlus(page.CookiesPlus(admin)). This keeps the same order as before, and order matters if a name is repeated.

No behaviour should change. The encoding, the join separators, and the order in which cookies are added to the list all stay exactly as they are now. Once both files use the shared helpers, the private copies go away. HttpUtility and Linq imports in the test files may end up unused, and that still needs a check. The existing tests already cover this. The settings test has to keep returning 200 on save and on reset-colours and still write the default colour into CustomColor.css. The profile and password tests should behave exactly as before.